The settings model keeps its own copies of whether the tool bar, shortcut panel and menu bar are visible. These copies can drift from what the main window actually shows. The controls' real visibility should be the only record of these states, so the UI and any code reading these states always agree.

Right now SetToolsBarShow, SetShortcutShow and SetMenuShow each do two things. They store the flag in IsToolsBarShow, IsShortcutShow or IsMenuShow, all defaulting to true, and they set Visibility on ToolsTop, PanelShortcut or MenuTop through ToVisibility. If anything changes a control's Visibility directly, or the window starts with a bar hidden, the stored boolean no longer matches the screen. Keeping a second copy of state the control already holds is the root of the mismatch. So I'm dropping the three properties and letting the setters only update the controls, instead of adding more sync code.

Other callers that read IsToolsBarShow, IsShortcutShow or IsMenuShow probably exist, for example menu check marks or saved settings. They need to read the control's Visibility on the MainControl instead, and that needs a look across the project. A test should confirm that each setter, called with false and then true, leaves the matching control's Visibility equal to ToVisibility(flag).